Menu navigation with a gamepad or keyboard breaks when switching screens. After backing out of the options menu, the highlighted button can stay on the now-hidden options menu instead of moving to the main menu, so the player is stuck pressing invisible buttons. A hidden menu should not take input, and the pick should land on the menu that is shown. Separately, when several missions are completed or added at once while the "unread" hint is showing, later quest banners get lost. Every banner should get its turn.

Today a menu that is hidden probably keeps its buttons interactable, so with joystick or keyboard navigation the current selection stays on an options menu button after Backspace. I want hiding a menu to make its buttons non-interactable, so that the selection logic finds nothing usable there and moves to the shown main menu. The other way, moving the selection by hand in each back handler, would have to be repeated for every menu pair. Disabling interaction on hide fixes it at the source.

The catch is timing: the main menu's buttons probably become interactable again only on the next frame after it is shown. So every test that clicks optionsMenu/buttons/back and then mainMenu/buttons/play in the same breath needs a "frames 1" between the two clicks. That includes the help bar test here and the two boot tests in MasterTests. In the joystick/keyboard test I can now check the fix directly: after "press Backspace" and two frames, Sel must be a child of canvas/mainMenu. The later mouse step then only clicks play, because the test is already back on the main menu. In LinkTests the player should be a mouse user, with "mouse 5 5" after Tab, so that no default selection lands on a mission and marks it read before the click. The backs inside the pages loop probably go through the mouse button there for the same reason.

For the quest banners, completing theStolenMagnetite and enabling theEgg and theBoDojo at once should queue three banners, not drop some while hud/unread fades in. The new test waits until the unread hint is FadeIn, then waits longer. It pins that the last banner, "New mission" for The staff dojo, still appears with its colour tag intact.